The file-panel control throws as soon as its type is first used. Several of its dependency properties are value-typed but registered with a null default, and WPF rejects that at registration time. The counters for selected items and megabytes, and the active-panel flag, need defaults that fit their types, so the control loads cleanly and starts from zero or false.

On FFControl, ItemsSelected (int), ItemsTotalMB and ItemsSelectedMB (double), and IsActivePanel (bool) are all registered with new PropertyMetadata(null). WPF checks the default value against the property type when it registers, and null is not a valid int, double or bool. The static field initializer therefore throws, and that probably surfaces as a type-initializer failure the moment the panel is built. A note next to the same mistake on FFListBox's DropCatcherWidth says exactly this, and I am fixing that one to 0d along with these.

The fix is to give each property a default of its own type: 0 for the int, 0d for the doubles (a plain 0 would box as int and fail the same check), and false for the bool. Making the properties nullable is the other option, but the CLR wrappers are declared as int, double and bool, and the counters really do start at zero. So real defaults are the correct choice. I have not checked the registrations I am leaving alone; they still need a look for the same pattern. A test should construct FFControl and FFListBox and assert that the four defaults read back as 0, 0.0, 0.0 and false.